The daily reward screen's forward button is named in code as if it were a "back" button: its field and click handler say "back", but it uses the btn_next.png image and moves the player on to map selection. That mismatch is misleading to anyone reading or extending the screen. The code should name the button for what it actually does, and its behaviour should stay exactly as it is.

In DailyRewardHUD, the field _backButton is created from "btn_next.png" for both states and placed with positionFromBottom(0.05f). Its onTouchUpInside is wired to backButtonClick, and that handler calls _menuLogic._menuUI.setActiveLayer with CanvasNames.MAP_SELECT. So the button goes forward into map selection, not back to an earlier screen, and the "back" name is simply wrong. Someone adding a real back button later could easily be confused or reuse the wrong field. The fix is a straight rename to _nextButton and nextButtonClick. Changing the sprite or the target layer to match the old name would alter behaviour that is correct now, so I rule that out.

Every use of the name has to change together: the declaration, the creation and positioning, the event subscription, the handler method, and the hidden toggle in setVisibility. The handler is private and is only subscribed here, and no other code file changes alongside this one. Other scripts probably don't refer to these names, but I'd still search the project to be sure. There's no logic to test. A quick manual check should confirm that the button still shows and hides with setVisibility and that tapping it still opens MAP_SELECT.